When the mail window is closed while on a tab and then opened again on that same tab, mail that arrived in the meantime does not appear. For example, a heart a friend sends while the mail is closed never shows on the My Mail tab. Reopening a tab should always show its current contents. The test host's mail window also needs its tabs so this can be tested.

MailButtonMgr keeps isAllowClickSystemMail and isAllowClickMyMail so that tapping the tab already open does nothing. Nothing resets these flags when the window closes, so coming back to the last tab probably finds its flag still false and skips openScrollView, which leaves the old list in place. I plan to reset both flags in OnDisable. That ties the reset to the window going away, so every close path is covered without each caller needing to remember it. Resetting inside CloseMail alone would miss any other way the window gets hidden.

In GameHost's table of prefab wiring, the mail window prefab currently has no entry, and its tabs are missing in the test scene. I am adding one for "LoadPfb/UI/MailMgr" that gives MailMgr's tweenTran an object carrying TweenTransform and MailButtonMgr, with a trailing false. I still need to confirm what that flag means in the table's reader, probably that the object starts inactive. The social test should open System Mail, switch to My Mail, close the window, and wait for IsAllowExit. Only then should the friend send the heart. Reopening My Mail must then list BOB5, and the heart must be claimable.